The PvP page in the main lobby can be reached and shows league data, but most of its buttons lead nowhere. Today the only popup built for it is the opponent list. Tapping a row's battle button, the shop button or the reward list button does nothing useful, and the league result with its reward never appears when the server sends one. The scene should also hold those popups, each hidden until opened, so that a player can pick an opponent, set up a fleet, buy from the PvP shop and see league tiers and results. The history, ranking and help panels can wait.

The file builds the parts of scene_mainlobby that serve the challenge battles. That means the challenge page, the PvP page with its widgets under view/Layer_Depth_1, and the opponent list popup. The list popup gets a row template under templates, and the template's parent is hidden. Scroll lays the list out from that row. The popup's obj_p_view is switched off so it starts closed. Every other popup the PvP page's managers reach for is missing. The page can open, but the battle button on a row, the shop and the reward list all point at objects that were never built.

I'll add each missing popup under the UI root and follow the pattern the list popup already uses. Widgets collects the named children in the order of each manager's enums. Put attaches the manager and fills its serialized fields. The view is hidden last.

The matching popup is the most involved. It needs a TweenPosition on tween_p_enemybg. It also needs enemy and own fleet slot templates, which the manager copies into each position. Those go in a separate hidden Popup_PVPMatching_templates object and are passed as prefabEnemy and prefabMy. Each slot carries five stars, and the own slot needs its own TweenPosition. The fleet slots open a ship list. That list has its own row template, CharItem, which gets a BoxCollider and a UIButton so it can be tapped. The list's filter button opens Popup_PVPFilter, whose widgets sit under a child called view rather than obj_p_view, so I pass that object as viewObj.

The shop, its buy popup, the league tiers and the league result with its reward come next. The buy popup and the league result popup hold their view in a field named ViewObj. For those I only need to attach the manager and hide that child. A small Closed helper keeps that readable.

Several of these shapes come back on other screens, so I'd rather not inline them. The ship list is shared by the formation screens, so it gets its own routine that returns early if Popup_ShipList already exists under the UI root. That way a second caller doesn't build it twice. The raid side will probably want the same shop layout, so the shop becomes a generic BattleShop over the manager type. Its ShopItem rows double as buy buttons, so they get a collider and a button too. League tiers become Tiers, generic over the popup and row types. It takes the number of reward slots per row, which is two here, and fills arrayRewardObj through RewardSlots, which reads Reward0 onward with Fields<RewardObj>. StarsOf gathers star0 to star4. Both helpers use LINQ, so the file needs System.Linq.

There are two ordering concerns. The template parents must be hidden so the template rows never count as shown rows. Each manager must be put on before its view is switched off, in case it caches references at that point. Names like arrayStar, prefabEnemy and viewObj must match the managers' serialized fields exactly, or Put will fail. It's worth checking each one against its class. The header comment at the top of the file needs to list the new popups and say that the history, ranking and help side panels are still not built.

For tests, the existing PvpTests flow should be pulled into a shared way to open a mode page, since other challenge modes will use it. The tests should then tap through a real path: open the list, tap a row's battle button, and check that the matching popup shows both fleets. They should open the shop, buy a row, and check that the held item count changes by the right amount. They should also open the reward list and see one row per tier. A check that only the shown rows are counted, excluding the template and pooled rows, will catch any template that was left visible.